Several test classes each carry their own private way of returning to the home screen, and the copies have drifted. The home-area tests and the start tests switch to Op_Menu and then run one engine frame, while the shop tests, the mail tests and the activity tests switch without running a frame. Each suite therefore reaches a home screen in a slightly different state. Every test should return home the same way, as the game itself does, with the screen's first frame already run. That keeps the results comparable across suites and ends the duplication.

Right now Area5_HomeTests and StartTests each define a private static home(). It calls Define.UI_Root_mngr.switch_to_submenu_and_get_menu_manager<Op_menu_manager>(Define.UI_submenu.Op_Menu, false, false), then EngineLoop.Run(1), and returns the manager. Area4_ShopTests has its own home() with the same switch call but no frame. Area3_ActivityTests builds a local in open_popup and in the sign-in opener and calls the switch inline. Area6_MailPvpClanTests chains switch_to_xinxiang_menu straight onto the switch call. These are five places with two behaviours, and they differ in something that could matter. Some state is probably only set up after the screen has run a frame, and tests that skip the frame could then pass or fail for reasons unrelated to what they check.

I want one definition that every suite shares. Boot is already the static helper class that tests use to reach the UI root and to open panels, so a public static home() there fits naturally. I'll add a short comment saying it is the home screen as the game returns to it, after its first frame. I'm choosing the variant that runs one frame. The home-area assertions read tribLv, tribinfo, tribExp, the red dots and similar values, and they already rely on that frame. Keeping the frameless form would probably break them. It's safer to make the frameless callers take the extra frame.

I could make home() take a flag for running the frame, but that would only preserve the inconsistency under one name. I'll also leave the switch arguments as they are, so the two false flags keep their current meaning.

The edge cases are the callers that used to skip the frame. In the shop test, the frame now runs after MaxMapLevel[0] is raised to 5 but before switch_to_shop_menu, so the unlock still holds while the menu is entered. The shop test then waits with RunUntil for Shop_menu, and that wait should not mind an extra frame beforehand. The recharge helper follows its switch with answered(). The activity opener and the mail opener each call RunUntil on Define.has_call_back after switching. That flag is still set before the switch in the places I can see, so an extra frame beforehand probably doesn't clear it, but it's worth a look in case the home screen's first frame sends a request that resets has_call_back. StartTests sets Define.has_call_back = true right before its home call.

Besides deleting the three private helpers, every call site has to become Boot.home(). That includes the bare home() call in the hero-upgrade test, which ignores the return value and only uses it to leave and re-enter so the gold colour refreshes. The activity opener and the sign-in opener drop their local variable. The mail opener chains switch_to_xinxiang_menu onto Boot.home().

No new test is needed. The existing suites are the check, and they should all pass unchanged with one way of reaching home. What they pin down is that shop, recharge, mail, activity and sign-in still open after the extra frame. The home-screen values that the Area5 and start tests read, such as "Lv.1", "250/400", the fill of 0.5 and the tips, should stay as asserted. The suites should also be run in their usual collection order, since StartTestsFirst orders them and later suites depend on the state the start tests leave behind.